In the simple configuration screen, when plug-ins are installed, the first plug-in's shortcut action takes the place of one of the fixed built-in actions in the available actions list. All fixed actions and all plug-in actions should appear together, so nothing is lost from the drag-and-drop list.

The loop over availablePlugIns writes each plug-in's ActionInfoControl into actionInfoControls at offset 2 + i. That offset assumes exactly two fixed controls sit at the front of the array. The slots before the loop probably now hold three fixed actions. If so, the first plug-in overwrites index 2, and that built-in action disappears from panel_availableActions. The array would also probably keep an unfilled slot at its end. I want the plug-in entries to start right after the fixed ones, so I move the offset to 3 + i.

I'm keeping the literal offset rather than deriving it from a count of fixed actions. That keeps the fix small, although the base and the array allocation have to stay in step. I still need to check that the array is sized to three plus availablePlugIns.Length, and that any later code indexing actionInfoControls uses the same layout. A test should load one or more plug-ins and check two things: every fixed action and every plug-in action appears in the panel, and no array slot is null. The case with zero plug-ins should behave as before.